Several print actions on the route screen misbehave when something goes wrong. If the urgent or repairs printout fails, the error is never shown to the user. If the route summary printout fails, its error escapes instead of quietly showing nothing. If the stored truck setting is empty or not a valid identifier, printing delivery notes fails without any message. Each print failure should be reported or handled cleanly, and a bad truck setting should just report that there is nothing to print.

PrintSummary, PrintUrgent, PrintRepairs and PrintDeliveryNotes are all async void methods that await a Task.Run around a Sunmi printer call. Any exception from that call comes back through the await into an async void method, where nothing catches it. PrintUrgent and PrintRepairs have no handling at all. PrintSummary has a subtler fault. Its continuation calls Task.WaitAll on the finished print task, and WaitAll rethrows a faulted task's exception. So a failed print faults the continuation, which the await then rethrows, when the intent is that failure shows nothing.

For PrintSummary I switch the wait to Task.WaitAny. The task is already complete, so WaitAny neither blocks nor throws, and the existing IsCompletedSuccessfully check still picks success. The comment needs to say that it cannot throw either. For PrintUrgent and PrintRepairs I wrap the await in try/catch and pass ex.Message to Helper.ErrorMessage, so the user sees why nothing printed.

In PrintDeliveryNotes, new Guid(Settings.Truck) throws on an empty or malformed setting. I could wrap it in try/catch like the others, but a setting that names no truck really means there are no notes to print. Guid.TryParse leaves truckId as Guid.Empty on failure. That matches no truck, so the existing "nothing found" snack appears. The comment changes to say this, and the date stays DateTime.Today. A test should set Settings.Truck to "", open the delivery notes menu, expect "Εκτύπωση δελτίων\nΔεν βρέθηκαν παραστατικά για εκτύπωση", then restore the truck so later steps still print.